The difficulty blending in DifficultyHelper breaks on ordinary data. Cloning an array field fails or resolves the wrong element type whenever the element type cannot be found by name, for example nested types or types from other assemblies. Blending an object array crashes when no weight object is supplied or when the field has no weight entry. String fields are wrongly treated as nested objects, and a null nested object or array causes a null reference exception. Difficulty settings should blend reliably with or without weights, and should tolerate nulls, strings and arbitrary element types.

The copy path in DifficultyHelper finds an array's element type by taking `type.FullName`, stripping "[]" and handing the result to `Type.GetType`. That only resolves types in the calling assembly or mscorlib, and nested types only when their names match exactly. Anything else returns null, and `Array.CreateInstance` then throws. The array type already knows its element type, so I'll use `GetElementType()`. Single-rank is still assumed, because the copy loop indexes by `srcArr.Length` with a single index, and I'll keep the comment saying that.

In `AverageFields`, the object-array branch indexes `lookupTable[iField]` and calls `GetValue(weight)` without checking anything. If `weight` is null, or the field has no entry in the lookup, it throws. The class branch below it already guards with a weight/lookup check before fetching `fieldWeight`, so I'll follow that: the weight array is null unless both conditions hold. The loop then runs across the full target array when there are no weights, still stops at the shorter length when there are, and does nothing if the target array is null. Each element receives a null weight when none exists. The low and high arrays are still indexed by the target's length, so differing lengths remain the caller's concern.

A string field reports `IsClass` and ends up recursing as though it were a nested object. I'll exclude `typeof(string)` from that branch, and recurse only when target, lowest and highest are all non-null.

Tests should cover cloning an array of a nested or foreign-assembly type, averaging with a null weight, averaging where some array fields have no lookup entry, a string field being left untouched, and null nested objects producing no exception.